In the water network design options editor, the pumps grid's InitialStatus column sets up its enum drop-down in a way that no longer matches the shared helper's current call form or the intended enum. Pump initial status should show as named values, the same way the other WNTR and spec grids show theirs.

Right now gridPumps' InitialStatus column builds its DataMap by calling C1Common.FlexGrid.UtilFuncs.GetEnumDataMap with an unqualified LinkStatusEnum, and it passes "Name" plus an explicit Nothing as the filter. The other grids doing the same job (valve types, tank shapes, pump types, the rule condition operators and relations) are moving to the two-form call. They pass only "Name" when they don't want a filter, and they pass a delegate such as AddressOf TestIsNA only when they do. This grid should follow that convention. Passing Nothing probably still works but is just noise.

The enum reference also needs qualifying as WNTRSettings.LinkStatusEnum so it resolves to the WNTR settings type without ambiguity. I'm keeping the "Name" display member and the filter-free form, so every status value should still appear in the drop-down. I should check whether any other GetEnumDataMap call sites still pass Nothing. A quick test would confirm that the InitialStatus column lists all LinkStatusEnum values by name, and that stored values round-trip correctly through the map.